Two defects in the forms code. First, when a custom object's text is set as a plain value, the data is filled in but the method still reports failure to its caller. Second, editing a list model's Query silently changes its DatalinkQuery, and the reverse, because both fields hold the same object. Each field should be independent.

In the first method, the branch that sets customData.Type to ValueType.Value and copies customObject.Text into Value and Caption then returns false. That is the same result as the fall-through at the end of the method, so the caller cannot tell that data was actually produced. The caller probably discards or retries a value that is already valid. Returning true from that branch fixes it, and I'll check how the callers treat the result. A test should check that this path returns true with Value and Caption set to the text.

In the else branch of the list-model setup, listModel.Query is assigned the DatalinkQuery reference directly, and the comment there says they share one TypedString. I give Query its own copy through DatalinkQuery.DeepCopy(), cast back to TypedString. A shallow copy could still share inner state, so the deep copy is the better choice. A test should change Query after setup and assert that DatalinkQuery is unchanged.